Right now a script error raised while a test runs only fails that test if the test ends with an explicit NoErrors() check. Most tests skip that check, so engine script errors can go unnoticed. Every test in the harness should fail on any script error recorded during its runs, including runs a later NewRun starts over.

Today Harness offers a static NoErrors() that asserts Engine.errors is empty, and a few job tests call it as their last line. Any test that leaves it out passes even when a script errors. Putting the check at the end of every test by hand is easy to forget. So I want xunit to do it. The harness will implement IDisposable, and Dispose will assert that Engine.errors is empty. xunit creates one class instance per test and disposes it afterwards, so every test gets checked without writing anything.

There is one trap. Player.Start in NewRun probably clears Engine.errors when it starts a new run. If so, errors from an earlier run inside the same test would be lost. I will add a running flag and call Dispose before Player.Start on the second and later runs, so those errors are checked before they go away. With this in place I can delete NoErrors and its calls in the job tests. A good test to write is one with two NewRun calls, where a script errors during the first run.